When a run of obdedor_run_script asks to commit but does not commit, it still gets an entry in the change history. This happens when the script never ran, never reached its commit, or its commit failed. Undo planning reads that history, so asking to undo the last run can land on a run that changed nothing, and the earlier run that really did commit gets skipped. A run's record also claims it is in the history while its commit failed. Only script runs whose commit went through should appear in the change history.

DirectCallHistory.End decides whether a finished call becomes a change-history entry. It classifies the answer with PlanSteps.Classify and keeps anything whose outcome is "ok" or "failed". That test makes sense for tools that report a summary. obdedor_run_script does not: it reports its commit as a top-level "committed" field in the answer, with no summary, and leaves that field out when the script never reached the commit. A committing script call that passes through the call filter can therefore classify as a normal outcome and get a run id even though nothing was written to the model. An undo of the last run then picks that empty entry.

The fix I want sits in End, and only for the script tool: if the answer's "committed" is not true, return null and leave no entry. I read the field with PlanHistory.Bool, so an absent field and an explicit false are both treated as "did not commit". The rule could be spread over the classifier or over each caller instead, but End is where the history entry is decided. The committed flag is specific to this one tool, so a tool-specific check there keeps other tools' behaviour unchanged.

The record text has to agree with the history. ScriptTools.RecordAfter currently passes HistoryCapture.Active straight into ScriptRecordSummary.After as the "in the history" signal. A run whose commit failed would then still be described as recorded. I will pass HistoryCapture.Active only when host.Result?.Committed is not false, and update the doc comment to say a failed commit keeps the run out. A null Committed, which happens when the host gave no result, still goes by the capture alone. That case is already described elsewhere in the summary as "did not run" or "stopped before it reported", so I leave it alone.

This has a knock-on effect in the existing test. It builds the reviewed answer itself and set only session.Result.Committed. Because End will now read "committed" from the serialized answer, the test must also set reviewed.Committed from model.CommitChanges(). Otherwise the first, genuine run would be dropped from the history by the new check.

The test should pin down the real scenario: a committed run, followed by a failing run that goes through the actual call filter. I will initialize the ToolGroupRegistry with the run tool. Then I build a RequestContext for a tools/call of the script tool with allowWrites, confirm and commit all true, and invoke Program.RecordCall by reflection with a next delegate that calls the tool. RecordCall is the path the server start wires, so this covers the filter rather than End alone. In this setup the host fails, and I assert the answer contains "The script did not run".

Finally I switch the undo query from an explicit runId to last = true. An explicit id would pass no matter what the failed call recorded, so it proves nothing here. With "last", the dry run only names the first run if the failed call left no entry. I check that the output contains the first runId followed by a space, so a longer id sharing the prefix cannot match. I also check it still says "would delete 1 object(s) the run created". The test name will be extended to cover the failed run as well.